On devices with a rear camera but no gyroscope, the farm scene shows the side buttons over the live camera background, but pressing them does not turn the view. They should rotate the camera instead, so these users can still look around the scene.

In GyroCamera's setup, the camera is parented under a "Camera Container". The gyro field is assigned from Input.gyro only inside the SystemInfo.supportsGyroscope branch. On a device without a gyroscope the field therefore stays null. Other code probably still reads gyro each frame, most likely the update that combines gyro input with the side-button rotation. It would then fail before the button turn is applied.

I could add null checks wherever gyro is used, but that spreads guards across the class and is easy to miss in one place. Input.gyro returns an object even when there is no hardware, so I will assign it unconditionally and keep only gyro.enabled = true behind the support check. The sensor then stays disabled on those devices, and the readers still need a look to confirm they tolerate a disabled gyro.

The test should run the farm scene with Engine.SupportsGyroscope set to false. It should assert that the first side button is active and that the WebCamTexture background is playing. It should then press that button with opcion 3 and, after 20 frames, expect a yaw of 20.